The fortress reinforce march dialog throws a null reference when it opens for a coordinate that has no alliance fortress record. It should open normally in that case, with an empty right-side name and the location still filled in, and not crash.

Right now the dialog fetches the fortress record with GetDataByCoordinate(location) and, on the very next line, reads allianceWarPointData.ConfigId to look up the building config. The following if checks allianceWarPointData for null, but by then the ConfigId read has already thrown. The else branch then reads allianceData.LocalName, so it assumes both lookups succeeded. The null check in the if suggests a missing record is an expected case, so the fix belongs in this code, not upstream.

I'll guard the config lookup so it runs only when the record exists and leave allianceData null otherwise. In the else branch I'll set rightName to string.Empty when allianceData is null, so an unknown ConfigId is covered too. The location text and data.rightLocation assignment stay as they are. A test should open the dialog for a coordinate with no fortress record, then for one whose config is missing, and check that neither throws, that the name is empty, and that the location text still shows.